The recursive walk that yields a transform's object and all its descendants, active or not, is written out twice: once privately in Play and once privately in Program. Two copies can drift apart. The scene lookups in Play should share one walk with Program, and their behaviour should stay the same.

Play keeps a private static All(Transform) that returns the object itself followed by every descendant, recursing over GetChild for each index up to childCount. Find uses it on the active scene's root objects to return the first object with a matching name, including inactive ones. Program has a private method with the same name and body. I could keep the two in sync by hand, or move the walk into a new shared helper class. Program already owns a working copy, though, so the least churn is to make Program.All public, give it a doc comment saying it includes inactive objects, and delete Play's copy.

After that, Find calls Program.All, and the System.Collections.Generic import in this file is probably no longer needed, so I drop it. The order of the walk (the object first, then its children depth-first) and the FirstOrDefault match stay as they are. Other users of All inside Program still need a quick look to confirm they compile with the public method. A test should check that Find still returns a nested inactive object and still returns the first match by name when two objects share it.